In the GDB spatial preview, viewport detail can go stale or get dropped. When a viewport detail request hits the cache, an older asynchronous read that is still in flight can finish later and overwrite the freshly shown cached result. Separately, a detail request built for the single current layer is rejected as out of date whenever multiple active layers are set. Both should behave consistently so the preview shows the latest detail.

Right now the cached-hit branch rasterizes `cachedData` immediately, but it leaves `_viewportDetailRequestId` untouched. The comment even says so. Any earlier uncached request that captured the old id still passes its staleness check when it completes. It can then replace `_hitData` and `_viewportDetailKey` with data for a viewport the user has already moved away from. The fix is to increment `_viewportDetailRequestId` before using the cached data, so every outstanding read sees a mismatched id and drops itself. I'm also rewriting the comment so it describes this behaviour.

`IsViewportContextCurrent` has a related problem. When `_activeLayers` is non-null, it accepts only that exact list reference. The one-element list that `GetViewportDetailLayers` builds around `_current` is accepted only when `_activeLayers` is null. I want either form to count as current, still compared by reference. So the check becomes: `_activeLayers` is the captured list, or the captured list has exactly one element that is `_current`. The `_current` reference check stays first.

Tests should pin down two things. A cache hit must cause a pending older read to be discarded. A captured single-layer list around `_current` must validate while `_activeLayers` is set. I still need to check that nothing else depends on the cached path leaving the request id unchanged.